In ProcessXmlPathContent, the local names mislead. The trimmed path is called as if it were also lowercased, and it never is. The per-segment string carries a vague "temp" prefix. This is part of a wider naming cleanup across the instrument library. Names should say what the values actually are, so readers don't assume case folding happens. Behavior must stay exactly the same.

Right now ProcessXmlPathContent trims the incoming path and stores it in trimmedAndLowercasedPath. A comment even admits the name does not match what happens, because there is no lowercasing. The loop finds the next ']' from startIndex and takes the substring through that bracket into tempNodeContent. It passes that to TryProcessNodeContent and adds any result to mValues. I want to rename the first variable to trimmedPath and the second to nodeContent. With an accurate name, the apologetic comment has no reason to exist, so I drop it.

I'm not adding ToLowerInvariant to make the old name true. That would change how identifiers and values match, and nothing asks for case folding. The known quirks stay exactly as they are: a ']' inside quotes splits the segment, and text between ']' and '[' leaks into the next segment. The comments describing them remain. I rename only locals, so no callers change. The sibling files get the same kind of renames: parameter casing, temp, portItemList, and so on. Existing path-parsing tests should pass unchanged. A test could show that mixed-case paths keep their case through parsing.